The private helper that decides whether an integration's run interval has elapsed is spelled "VeriricarIntervaloExecucao", a typo of "Verificar". It should be renamed to the correct Portuguese spelling so the name reads properly and is easy to search for. Behaviour must not change.

The thread manager checks two things before starting an Ideris integration thread: XmlMonitorIntegracaoECommerce.IsToBeExecuted(key) and a private method that checks the execution interval for a TipoIntegracao and PlataformaIntegradorECommerce pair. That method is named VeriricarIntervaloExecucao, which is a misspelling. The misspelling makes the method hard to find and looks careless next to the correctly spelled Portuguese names around it. I rename the declaration to VerificarIntervaloExecucao and update each call site to match. The body stays as it is, including how it builds its key as "{tipoIntegracao}[{plataforma}]".

Because the method is private, every caller is inside this class. I still need to search the class for every call to the old name, since the Ideris branch may not be the only one. Other platforms' start methods probably call it too. Only this file is changing, so I do not need to check other files for the same typo. No tests are needed beyond confirming that the project compiles with no remaining references to the old name.